Some local variables are poorly named. In the customer spawner's gizmo drawing, `Start` and `End` are PascalCase, so they read like members, and `Start` looks like Unity's lifecycle method. Other locals use vague or misleading names. Rename them for clarity, with no change in behaviour.

In the gizmo loop over `Pathes`, two locals are named `Start` and `End` in PascalCase. `Start` is the first collider of the item's `CustomQuestPoint` when that is set and not empty, otherwise the first of `PlayerBase`. `End` is the first collider of `item.Path`. When both are non-null, a green line is drawn between their points. The capitalisation suggests properties or fields. Inside a MonoBehaviour, `Start` also shadows the conventional lifecycle method name, which confuses readers. I rename both to camelCase `start` and `end`. I keep the logic, null checks, colour and the `item.Path.DrawGizmos()` call as they are.

This is part of a wider naming cleanup. In the entity builder, `_cloth` becomes `_tent` to match its `TentGenerator` type, `_mo` becomes `_mapObject`, and `_path` becomes `_entrance`, since it holds an entrance position. No test is needed beyond confirming that the code compiles and gizmos still draw the same lines. Nothing outside these methods refers to these locals.